The add-in leaks disposable objects every time it shows the sign-in or configuration dialogs or opens a file with its associated program. The temporary owner forms and the Process object are never released. In a long Word session they build up as handles and memory. All of these should be released once they are no longer needed.

The sign-in path calls formulaireAuthentification.ShowDialog with an inline new Form() that exists only so the TopMost dialog is centred on the screen. AfficherConfiguration does the same for frmConfig, so each call leaves an undisposed Form behind. In the file-opening code, a Process is built with FileName = nomFichier and started through the shell association, and it is never disposed. Its handle is only released when the finalizer runs.

I'll name each owner form and put it in a using: a using declaration in the sign-in branch, and a second stacked using block next to the existing frmConfig one, so both are disposed after ShowDialog returns. ShowDialog blocks, so the owner is still alive while the dialog is up, and the centring behaviour should not change. The Process becomes a using declaration. Disposing it only frees our handle and does not close the launched program. The surrounding try that catches Win32Exception stays inside the scope, so disposal still happens when no program handles the extension. Other files get the same treatment for their owner forms, brushes and WebBrowser. A test should confirm that the dialogs still centre and stay on top, and that opening files still works, including the missing-association message.